The access check on `ServerLinkManager` is called `HasAccessToSpace2`. The "2" suffix is unclear and makes it look like a second variant. It should be called `HasAccessToSpace`, and every caller should use that name, so the API reads clearly and matches the connection method it wraps.

`ServerLinkManager.HasAccessToSpace2(spaceName)` forwards to `_serverConnection?.HasAccessToSpace(spaceName)`. It returns false when no connection exists yet, which the comment ties to a health check. The "2" suffix is probably not meaningful, and it hides that this is a thin wrapper over the connection's method of the same name. I'm renaming it to `HasAccessToSpace` and leaving the null-coalescing body alone, so behaviour stays exactly the same. I considered keeping the old name as a forwarding alias, but the class is internal, so a straight rename is enough.

The callers that need updating are the Connected branch that picks between the `ConnectedAsX` and `Host` formats, the space-selection code that computes `isLocalSpace`, and `ShowServerLink`. The comment above `canDownload` also names the method and must change with it. I'll search the project for any remaining `HasAccessToSpace2` references. The build will catch any I miss. No new test is needed, though existing tests that call the old name need updating.